If the second base address fails to load, our message handler is left half-configured. Requests can then be treated as backend calls when the redirect target was never loaded. When loading fails partway, both addresses should stay unset and requests should pass through untouched.

Right now the initialisation block fetches the BffApiBaseUrl and writes configuredUri straight away. Only after that does it fetch Redirect_BffApiBaseUrl and write overriddenUri. If the second GetUriAsync throws, the finally block still runs, but configuredUri is already set and overriddenUri is not. IsBffResource only checks that the request has a RequestUri. It probably goes on to compare against configuredUri, so a request can match the backend while there is nothing valid to redirect it to.

My fix is to await both URIs first and assign the two fields together afterwards, so a failure in either call leaves both null. I also make IsBffResource return false when configuredUri is null, so it does not depend on the fields having been set. I could have added null checks further down where overriddenUri is used, but keeping the fields consistent is simpler. A test should make the redirect lookup throw, then assert that a later request passes through without being rewritten.